The data type enumeration is inconsistent across the code. Files spell the same character, integer and nested types differently (C1/C2/C4, I4, CH, APLCHAR, NESTED, BX and others). Each file should use one agreed set of type names so that switches over Aval types stay readable and consistent.

In this function the right argument is accepted without further checks when its type is DT.C1, DT.C2 or DT.C4. Any other type is accepted only when empty. The function returns a DT.I4 matrix: 0-by-il when there are no names, otherwise nsyms-by-il after the Num.wmulle overflow check. Other files express the same ideas with different spellings (DT.CHAR, DT.APLCHAR, DT.NESTED, DT.INT and so on), so readers cannot tell at a glance whether two switches cover the same types. I am moving everything onto the names the other files now use: Char, Zc and Ucs for the character kinds, Int for integers, String, and Aval for nested arrays.

Here that means swapping C1/C2/C4 for Char/Zc/Ucs and I4 for Int. I am not touching the empty-argument rule, the overflow check or the matrix shapes. I still need to confirm that Ucs is the intended counterpart of C4 and that Char and Zc match C1 and C2. A test should check that a character right argument still gives a non-empty nsyms-by-il integer matrix, and that an empty numeric argument still gives the 0-by-il integer result.